The WebPrint control's events (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint) cannot be handled from .NET code today. Hosts can call the control's print methods but cannot react when it is clicked, painted, created or destroyed. These events should be usable as ordinary .NET events on the control object, so a handler can be attached and detached with += and -=, the same way as for any other component.

The class in the WebPrint namespace exposes the control's methods, such as the one taking the BStr parameters PrintValue5, PrintValue6 and ExportFileName with empty-string defaults. It declares no events, so the source interface IWebPrintUnitEvents is not reachable from managed code. To fix this, I am adding an event interface that carries ComEventInterface and points at IWebPrintUnitEvents and an event provider. I am also adding a coclass-backed WebPrintUnit interface that derives from both IWebPrintUnit and that event interface. The class itself then has to declare the same eight events. I could hand-write add and remove bodies that forward to the provider, but the runtime already routes these for a COM object. So I am declaring each event as virtual extern with MethodImplOptions.InternalCall, which is probably how the class's existing members are declared too. Each event's name and delegate type must match the event interface exactly, or the mapping breaks.

The provider also needs explicit implementations of the interface events that call its add_ and remove_ methods. It needs a cleanup routine that unadvises every listed sink, releases the connection point and clears the sink list, guarded against a null connection point. A sink helper class dispatches each IWebPrintUnitEvents call to its delegate. A test should attach a handler to, for example, OnClick and see it run when the control fires the event. It should also detach the handler and confirm it no longer runs, and check that cleanup releases the connection point without error when no sinks remain.